The room-user code, and nearby room code, is cluttered with noise that makes it harder to read. Message headers are built with redundant casts such as `(uint)25` and `(uint)485`. Other files use cryptic or misleading local names, for example a sleep packet variable named `Dance`, `d`/`d2`, and `SerializeRe`. The goal is a readability cleanup across the room namespace that leaves the behaviour and the packets sent to clients exactly as they are today.

In the room user class, `Whisper` and the effect toggling code build `ServerMessage` instances with explicit casts: `new ServerMessage((uint)25)` for whispers, and `(uint)485` in three places where the effect is cleared with -1 or set to 38/39 based on gender. Other room code already writes `new ServerMessage(31)` and `new ServerMessage(46)` with no cast. So the literal probably converts to the constructor's parameter type implicitly. That means dropping the cast should not change the header id or the bytes sent. I'll still check the constructor overloads. If both an int and a uint overload exist, removing the cast could pick a different one. The appended payload (VirtualId, message, boolean, effect id) stays the same, and so does the logic around `Effects.ContainsKey` and `Effects.Remove`.

This goes together with renames in neighbouring files. `SerializeRe` becomes `SerializeRelative`, and its caller in `SerializeReliativeMap` is updated. `GetAlternativeCount` becomes `GetDistinctBaseItemCount`. Misleading locals like `Dance` for sleep and effect packets get clearer names. I'm leaving the typo in `SerializeReliativeMap` and `SeachRooms` alone, because renaming those touches more callers. No new tests are needed beyond confirming the build and that whisper and effect packets still carry headers 25 and 485.